Several methods in the ads/interface handler, the shop page and the animation speed controller carry dead or misleading code. There is a computed delay that nothing reads, redundant temporaries and string concatenation, and a variable named for wing flapping that actually sets swim speed. I want these cleaned up so the code reads honestly, with no change in behaviour.

In the ShowFullScreenAds case, a local Delay is set to 10.0f and then clamped to zero if it is non-positive. The clamp can never fire, and Delay is never read afterwards in what follows, so I will drop it along with the redundant parentheses around StaticVariables._iCurrentLevel. Before deleting it I still need to check the rest of that case for any later use of Delay. getStringForBuyButtons sets "Buy" and then overwrites it straight away, so it can simply return the PlayerPrefs.GetString result. Since that can't be null when the default is "Buy", the string.Empty prefix in ShopPageHandler adds nothing and can go too.

In AnimationSpeedController, the _wingFlapSpeed and _clipName defaults are overwritten right away, and the name is wrong for a swim clip. I will declare each one once, at its assignment, and rename the speed variable to _swimSpeed. Behaviour must stay the same: label 0 still shows "Watch Video", the other labels show the stored string or "Buy", the swim speed stays within Random.Range(0.75f, 1.15f), and AdLevelNo still captures the current level. A test should check those outputs.